Several names across the performance kit say something different from what they hold, which makes the code hard to review. The CPU power tile is just `Consumo`, next to `GpuConsumo`. The history timestamp is called `Ahora` while a local `ahora` sits beside it. A CPU temperature is called `proc`. Sample positions are read as `Item1`. Similar mismatches exist in the DNS, scoring, FPS, game-session and auto-profile code. I want each value to carry a name that says what it is. Nothing that users see or that gets measured should change.

The performance view model keeps a row of tiles. Five are public properties: `CpuTemp`, `GpuTemp`, `DiscoTemp`, `CpuCarga` and `Ram`. One is a private field called `Consumo` that shows CPU package power, scaled so that 65 W fills the bar. Next to `GpuConsumo` that name reads as total or generic power, even though it is clearly the CPU's. I'll rename it `CpuConsumo` everywhere it is used: the list that fills `Tiles` and both branches that set value, unit, percentage, colour and sub-text. It is a private field reached through `Tiles`, so its position in that list must stay the same. Only the identifier changes.

The history queue stores tuples named `(Ahora, Cpu, Gpu, Ram)`. In the trimming loop this gives `m.Ahora < ahora.AddMinutes(-5)`, which compares two things both called "now". One of them is actually the sample's time. Renaming the field to `Hora` removes that confusion. It does not change the tuple type, because tuple element names are not part of the runtime type. In `DibujarHistorial`, the projected x coordinate is anonymous and later read as `m.Item1`. Giving it the name `X` makes the three `Linea` calls say what they pass, and it matches the `(double X, float? Y)` parameter that `Linea` already declares. The scaling to a 0–400 range and the 2.5 s gap threshold stay exactly as they are.

In the temperature section, `proc` holds the CPU package or hottest-core temperature, with the highest CPU temperature as fallback. It is not a processor object, so `tempCpu` is the honest name. The selection logic and the 80/92 thresholds stay as they are.

The same kind of problem appears in the other files, and I'll fix it there in the same pass. In the CPU-load function of `Puntaje`, `ocupado` holds kernel plus user time and `todo` holds idle time. Those are nearly the opposite of what the names say. The arithmetic (total − idle) / total is correct, so calling them `total` and `reposo` makes the code agree with its own comment, where kernel 400, user 200 and idle 450 give 25 %. The guard `total <= 0` returns 0 just as before. `Memoria.Estado().Item1` is read in two places and should become `.Porcentaje`. That probably means `Memoria.Estado` has to name its tuple element, and I still need to check that and any other callers. The rest are local renames. `conocidos` lists every server, not only the known ones, so it becomes `servidores`. `defecto` is each process argument, so it becomes `argumento`. `unoPorCiento` is the whole sorted list, so it becomes `ordenadas`, and `quitadas` becomes `cuantas`. `opcion` becomes `frenado`, `sobre` becomes `deRendimiento`, `total` in the auto-profile text becomes `notaAdmin`, and `e2` becomes `ex`.

I'm choosing renames over comments because comments would still leave the misleading identifier at every use site. Rewriting the logic is not wanted either. Every change here keeps the behaviour the same, and the risk is a rename that misses a use or captures the wrong variable. The compiler catches most of that. I still need to check the lambdas, where `m` and `x` now refer to renamed members.

Tests should pin down that nothing moved. The CPU busy percentage for the kernel/user/idle example should stay 25 %, and a zero total should still give 0. History samples older than five minutes should still drop out, and a sample 150 s into a 300 s window should still land at x = 200. The 1 % low should still average the two slowest of 250 frames, or only the slowest one when there are fewer than 200 frames. The CPU power tile should still show "—" with the PawnIO message when no reading exists and PawnIO is missing.